When the initialization dialog only needs an upload-capable account, it still counts store and download accounts as satisfying the requirement. A user with only those accounts passes the check but has nothing to upload with. Only general or upload accounts should count in that case.

In InitializationDialogViewModel, when EnsureAnyDownloadAccountExist or EnsureAnyUploadAccountExist is set, the code builds accTypes. The inner condition repeats the outer one, so accTypes is always GeneralAccount, UploadAccount, StoreAccount and DownloadAccount. That list probably drives the existence check that follows. An upload-only requirement can therefore be met by a StoreAccount or DownloadAccount, which cannot upload.

I'll add a branch before the existing one: if only the upload flag is set, accTypes becomes GeneralAccount and UploadAccount. The existing four-type list stays for the download case and for when both flags are set. This is slightly loose when both are required, but it keeps that behaviour as it is. I'm not splitting this into two separate checks, because one list of acceptable types keeps the downstream handling unchanged. A test should cover three cases: upload-only with just a store or download account must fail, upload-only with a general or upload account must pass, and download-only must still accept all four types.